There is no end-to-end coverage of what a comedian sees on their own profile. Nothing verifies that the follow button is hidden for oneself, or that deleting one's own post marks it deleted on the server and removes it from the screen while other posts remain.

The existing tests in this class drive the app through a fake service. They create comedians with Comedian(...), seed data with Call(HttpMethod.Post, ...), then sign in, open profiles and assert on App.Screen(). Follow and unfollow against another user already have a test. The self-profile case does not: the follow button should not appear, and the per-post "more" menu should let the owner delete a post. I want a scenario that seeds two posts for Bob, signs him in and opens his own profile. It then checks that ComedianFollowButton is absent and deletes through the UI.

The delete flow is tap MoreButton#2, answer "Delete", then confirm "Yes". I am probably right that the second button maps to the older post, since newer posts likely come first, but I should check the ordering. The test should pin down three things. Service.Store has DeletedAt set on the "Old joke" post, so the delete is soft. "Old joke" disappears from the screen. "New joke" is still rendered.